Every SelectionMask shares a single mask type, mask string and offset. Creating a second mask, even one that turns masking off, silently overwrites the settings of masks already built. Each mask should keep its own settings so that several can exist side by side.

The backing fields _masktype, _maskstring and _offset on SelectionMask are static. Any constructor call or property set therefore writes into state that every instance shares. In the mask test, building the "OFF" mask before the TID mask has been used would set the type to "OFF", the string to empty and the offset to 0 underneath the TID mask. The reader would then apply the wrong selection. The test passes today only because the second mask is built after the first has been used. I'm making the three fields instance fields and keeping their defaults and the offset setter's range check. Anything that reads them statically will probably no longer compile, so those call sites need a look.

In the test, I'll build the "OFF" mask right after the TID mask and before setting offset or calling SetMask. This pins down that the TID mask keeps offset 16 and still filters to Tag1. A comment will say that each mask keeps its own state. Later, applying the prebuilt off mask must return both tags.